The command parser's local names no longer say what they mean, which makes its direct and indirect object handling hard to follow and easy to break. In the routine that turns matched words into a parsed command, one flag is called "was preposition" but really records that the argument word stands in the direct-object slot. Another, "was do", records that a direct object has been taken. In the unknown-word check, the variable is named for its type rather than for what it holds. Please give these honest names. Parsing behaviour must stay exactly as it is.

In ParseMatchedWords, two booleans steer where each object goes. wasDo starts false. The first object fills DirectObject and sets it, and any later object goes to the indirect side. The same flag also decides whether a preposition becomes IndirectPreposition. wasPreposition is set from !int.TryParse(returnvalue.Arg, out _). The comment there says a word before a preposition stands where the direct object would, so the object after it is indirect ("cast zap on troll"), but a number does not ("enter 42 on keypad"). When an object is handled while the flag is up, it is cleared and wasDo is set. So the flag is not about a preposition at all. It means the Arg is acting as the direct object. wasDo is really "a direct object is already present". Higher up, wordsArray holds the first word group whose candidates are all WordType.Unknown, and its first entry's WordBaseForm goes into FailedWithUnknownWord.

I am renaming rather than restructuring. The logic, including the order in which the flag is cleared and hasDirectObject is set, is what the comments describe, and changing it would risk the parse results. The new names are argIsDirectObject, hasDirectObject and unknownWord. I keep the comments as they are, since they already explain the intent the new names now echo. Every read and write of each variable has to change together, including the preposition branch that checks hasDirectObject. A missed use would fail to compile rather than misbehave silently. Whether other code uses the old names probably needs a quick search, though these are locals.

No behaviour changes, so the existing tests should cover this. If they don't already, I'd pin three cases: "cast zap on troll" gives an indirect object, "enter 42 on keypad" keeps the keypad as the direct object, and a sentence with an all-unknown word reports that word's base form.